The scheduler window code no longer lines up with the shared core libraries it uses. Several enum members it refers to have different names now: the application identity passed to ApplicationData.SetApplicationInfo, a log level, two feature-availability flags, and the URL key for the company website link. A DialogResult comparison is also probably ambiguous. The file needs to build again and keep its behaviour. It should register as the same application as the presenter, gate the connection and backup tabs on the right features, and open the right site.

Today the window calls SetApplicationInfo with ApplicationEnum.Scheduler. The presenter is being moved to ApplicationEnum.Timer, so both places should pass the same identity. WriteLog logs at LogLevel.Medium, and the closest current level is Warning. The connection-tab check tests AvailableEnum.ClientConnect. When that feature is missing, the code removes the tab and its tray item and clears _cView. The backup tab is gated on DataTransferUpdate, which reads like the wrong feature for a backup/restore tab. I'll use XactNet and DataTransferBackupRestore. These probably match what each tab actually depends on, not just a new spelling, and that is worth confirming against the licence feature list.

The invalid-schedule prompt compares the result of MessageBoxOld.YesNoQuestion against DialogResult.Yes. I'll write System.Windows.Forms.DialogResult in full. DialogResult is probably ambiguous with another type of that name now in scope. A full name fixes that one comparison without changing the file's usings. The website handler passes UrlEnum.Main to Urls.GetURL. It should ask for the Fendanex key so the link keeps going to the company site.

None of this changes control flow. Every check and branch stays as it is, and only the identifiers change. I still need to grep the rest of the project for other uses of the old names, since the presenter and other files are moving at the same time. For testing, the project must build. Beyond that, I want checks that the connection tab, its tray item and _cView go away when XactNet is unavailable, and that the backup tab goes away without DataTransferBackupRestore. Answering Yes to the invalid-data prompt should return true, and the website menu item should resolve the Fendanex URL.